In the ICM observer code, the locals holding outgoing bus messages are named `obj`, and the endpoint wildcard helper calls its string `text`. These names say nothing about what they hold. Rename them so readers see intent directly, with no change in behaviour.

In the evacuation path and the PAR check path, the result of `CreateEvacMessage` or `CreateParCheckMessage` goes into a local called `obj`. That local is checked for null and then passed to `ServiceBus.Send` with `Priority.High`. The name only repeats the type. Renaming it to `message` states what it is and fits the existing comment that a null message means nothing is sent. I keep the type as `object` because the factory methods return that, and a narrower type would need checking elsewhere. The null check and the send call stay the same.

The same cleanup applies next door. The endpoint pattern helper keeps the third and fourth parts of the endpoint and stores them in `text`. I'm renaming that to `endpointParts`. The wildcard output `*…*` is unchanged. This is a pure rename, so the current tests should cover it. It is still worth confirming that no message is sent when a factory returns null.